The headless host run never places dynamite through a pattern, so the branch of the item manager that spawns pattern dynamite goes untested. Problems on that path could go unnoticed. The host's pattern fixtures should exercise it, and the play test should fail on any error output.

The host builds its pattern fixtures with calls to Pattern(path, tag, x, y, …). Every child in them is a coin or a malus, so the item manager's check for the "Dynamite" tag never passes during a host run. That branch asks the factory for a dynamite, parents it under TimeItems and calls Start on its TimeItemScript. I switch it to the launchable dynamite factory method. A regression there, such as a prefab without that component, would probably only appear in the real game. I put dynamite in the middle of "Pattern Coins/Medium/Line" at the same offset of 20, -9 and keep the two medium coins. I could add a separate dynamite pattern folder instead, but I am not sure the manager picks up new folders. Reusing an existing pattern keeps the set of patterns unchanged.

The dynamite sits on the y -9 line the beaver rides, so a run that selects this pattern will probably meet it. That could change how the game-over play test unfolds. That test still has to reach "Game Over" and report the shown distance to the high-score board. I also make it assert that the output has no "Error:", so a failure while spawning or running the dynamite is caught and not silently logged.